The WeldeLin code still carries a long list of using directives for namespaces it no longer needs, such as several garvotor_* namespaces, WeldeLin.UI and ixderenInterfaces. It also reaches the project manager through a fully qualified projectManagementModule.projectManagermentInterface path in testUnionTool and create3DlineFromCut. The file should compile cleanly against the slimmed-down set of referenced namespaces, and both methods should reach the current master project's line groups the same way other parts of the code do, with their behaviour unchanged.

Right now testUnionTool and create3DlineFromCut get their CommonDataLineGroupInternal through projectManagementModule.projectManagermentInterface._Instance.CurrentMasterProject.LineSource. One takes CurrentLineGroup and the other calls GetOrCreateLineGroupByName("Aufbrüche"). Elsewhere in the code, for example in the import/export ribbon and in the lorsaTra project handling, callers use plain projectManagermentInterface._Instance. So the module-qualified prefix is inconsistent with the rest, and it probably no longer resolves once the references are trimmed.

The header has a long list of usings: garvotor_types, garvotor_exceptions, garvotor_decos, garvotor_controls and its tree-list elements, garvotor_func with its PropertyGridSupport sub-namespaces, garvotor_UI_Base, garvotor_developmentStudio, garvotor_decosUI, garvotor_commonControls, garvotor_commonTools.garvotorTools, garvotorDataModel, garvotor_commonReferences, ixderenInterfaces and WeldeLin.UI. I'll drop all of them and keep GeometrieManager, caltaBex, fennoNor, solsaBex, valtenia and its VectorGeometry, torvaRel, the DevExpress and Newtonsoft namespaces, and the Color alias. I'm removing directives rather than qualifying each type, because qualifying would just move the dependency into the method bodies. The risk is that a type further down the file still comes only from one of the removed namespaces, such as GARVOTOR_Aufbruch or the GC.TGL helper. I need to check that each one still resolves, probably through torvaRel or one of the namespaces I keep.

Both methods should do exactly what they did before: the same current line group, and the same "Aufbrüche" group created or fetched by name. Similar using cleanups are happening in other files at the same time. The real test is that the project builds. After that, a quick check that create3DlineFromCut still adds lines to the "Aufbrüche" group and that testUnionTool still clears GC.TGL when a current group exists.